The DebugStorySelect scene has no usable screen today, so a developer cannot pick a map, area and quest and watch that quest's story. It should show fields for those three numbers and a way to play the chosen quest's story. That makes stories checkable without going through a real quest start.

DebugStorySelect already keeps its typed values as strings, including m_Level, and has a method that marks the run as story-only and switches to the Story scene. Nothing draws a window for it, though. The Story scene also reads its text from dataContainer.QuestInfo, which is normally left behind by a quest's start. So even a bare call into the story scene probably has no quest to read from. I'll give it an OnGUI window in the style DebugEditData uses, scaled to screen width: Stage, Area and Quest text areas and a Play button. The button fetches the quest list first and then takes the picked quest from it, instead of trying to build a QuestInfo by hand. Non-numeric input would make int.Parse throw. That is acceptable for a debug screen.

The test loads DebugStorySelect and waits for the ApiTest layout and the Play button to appear, since the scene's API test signs in. It presses Play with the default 0/0/0, which should be quest 101. It then waits for StoryManager's mStoryTextTop to read "この先に魔物の気配がある。". That ties the typed quest to the story text actually played.